A script that sends a message to an object that does not exist should not fail silently. The runner should report the missing object in its output so a mistyped name is easy to spot, and the rest of the script should keep running.

The example test BackKeyOnTheLoginScreenAsksThenQuits drives the game through a script with lines such as "key Escape", "wait", "show" and "send PanelNotice OnOK", and it checks the text that Run returns. What the "send" command does today when its target object cannot be found still needs a look. If it throws, one bad name aborts the whole script. If it says nothing, a typo in a script looks the same as a message that was delivered but did nothing.

The fix I want is a single line, "no object <name>", written to the output, after which the runner moves on to the next command. I prefer this to failing the run because scripts are exploratory, and one wrong line should not hide everything that follows it. The test should start with "send NoSuch Foo", expect exactly "no object NoSuch\n" in the output, and still pass all of its existing assertions. Those include the exit notice, the process not having ended, and StateLogin being loaded exactly once. Together they show that the failed send had no side effects.